The cross-section drawing routine uses two local names that are hard to work with. They contain an accented letter, which makes them awkward to type and easy to miss when searching for "scale". One of them also looks like the XScale/YScale settings but is really their ratio. The other says nothing about what it holds. I want both locals to have plain, descriptive names, and the comments that mention them updated to match. The generated drawings must stay exactly the same: this is a readability fix only.

In CrossSectionsCalculationsBetweenTwoProgressLevelsORGroundandProgressLevels, the local `scāle` is set to YScale/XScale. It is used everywhere as the vertical factor. Every call to MathFunctions.ScalingPoints passes XScale for x and XScale * `scāle` for y. The datum level is found by dividing a drawn height by `scāle` * XScale, truncating with an (int) cast and subtracting one. The level axis height, the tick loop bound, the tick y positions and the chainage title's y of maxY + `scāle` * XScale all use the same product. The second local, `gāf`, is 5 * quater. It is the x offset of the LEFT column in the area table and is used three times: once for the "LEFT" label and once each for the areaL and emb_areaL values.

The trouble is the names themselves. The ā is not an ordinary a, so a plain-text search for "scale" or "gaf" does not find these variables. Anyone editing them has to copy the character rather than type it. `scāle` also reads like a lowercase version of XScale or YScale, yet it holds their ratio, which invites exactly the wrong reading in formulas like XScale * `scāle`. `gāf` gives no hint that it is a column offset. I will rename them `yxRatio` and `leftColumn`, which say what they are and contain only ASCII.

The code invites a bigger cleanup. The comment already notes that XScale * `scāle` equals YScale, so I could replace every product with YScale and drop the ratio entirely. I am not doing that. XScale * (YScale / XScale) is not guaranteed to equal YScale exactly in floating point. Several results then go through (int) truncation: the datum level, the axis height step count and the tick loop's upper bound. A last-bit difference near a whole number could shift the datum or add or drop a tick. Keeping every expression identical and only changing the names guarantees that the output does not move. For the same reason I leave `leftColumn` as 5 * quater rather than folding it into a constant.

The comments have to move with the names. The header comment explaining the vertical exaggeration, the worked datum example and the note on the drawn datum y all mention `scāle`. The column-width comment says "gāf = 1.0". I will update those references so the examples still read correctly. Their numbers are unchanged: 97.5 truncating to 97 and then 96, the drawn y of 60, and the left column at 1.0.

Both are method locals, so nothing outside this method refers to them. No other file needs touching. I should still search the whole file for both accented spellings after the rename, in case a use exists beyond the sections I am editing. A leftover use would fail to compile, which at least makes it obvious. I also need to check that `yxRatio` and `leftColumn` do not clash with any existing field or local in scope.

For verification, the build must succeed, and one or more section drawings generated before and after must be identical. The drawings should include the datum placement, the level axis with its ticks, the LEFT/RIGHT area table and the chainage title. A useful fixed case is the one in the comment: origin level 100, vertical factor 10 and lowest drawn y 75. It should still give a datum of 96 drawn at y 60.